The move-import forms in the Stock UI still reference the import dataset under the Product namespace. That dataset type now belongs to the Stock move-import area, so these designer references point at the wrong type and the forms cannot bind to it. They need to use the Stock-side dataset so the UI builds and binds correctly again.

This designer file, in RalbeRio.Stock.UI.MoveImport, declares the moveImportDataSet field as RalbeRio.Product.MoveImport.MoveImportDataSet and creates it in InitializeComponent with a global::-qualified constructor call. The dataset now lives under RalbeRio.Stock.MoveImport, so both the declaration and the construction have to use that namespace. The sibling forms move at the same time: the other import dialogs, SpecialMoveInputCX with its MoveImportSettings and the public MoveImportDataSet property, and the data-collection form, whose lookup dataset and table adapters also move under Stock.MoveImport.

I keep the fully qualified, global::-prefixed form instead of adding a using directive. Designer code is regenerated, and a plain MoveImportDataSet reference could become ambiguous if both namespaces are in scope somewhere. The grid columns and binding source stay as they are. The only thing to pin down is that the form compiles and that moveImportBindingSource binds to the Stock dataset at runtime. A quick check that the grid columns still resolve their data members on the moved dataset is probably enough.